When a download fails partway through app start, the game quits, even if the player already has content from an earlier successful start. A single missing file on the server can therefore lock out a returning player who could otherwise play with what they have. The wanted behaviour: a first start with nothing on the device still quits. A later start with a failed download should carry on as if offline. It should use the existing content, keep the files that did arrive, drop the half-fetched lists, and close the loading page. The next good start should then fetch what was missed.

Right now the download-fail handler in ToyCoreDownLoadScript logs "fail Download", sets isDownloadFail and closes the network, and that is all it does. The game never reaches finishDownload and ends up quitting. The offline branch is different: when there is no internet it sets finishDownload to isJsonExist, so old content is already honoured there. The failure path just never got the same treatment. On top of that, neither path turns the loading bar off, so even the offline case leaves the loading page open.

I'll model the fix on the offline branch rather than adding a retry. If isJsonExist is true, I call loadJson.CompleteAllDownloadReplaceJson so the temp lists are dropped and the local ones stay in place. Then I run CoreLanguage.SearchForLanguagePack so fonts and language data resolve, set finishDownload, and call loadingBar.TurnOffLoadingPage. The offline branch also turns the page off when old content exists. Tying the whole recovery to isJsonExist keeps the first-start behaviour unchanged, so a device with no lists still quits. Files fetched before the failure, such as a newer Chinese.png, stay on disk. Because the old lists are kept, the unicorn bundle's version still reads as old, and the next start fetches it again. I still need to confirm that CompleteAllDownloadReplaceJson really leaves no LanguageListTemp or MarkerAndObjectListUnicornTemp files behind in this path.

The test harness needs changes too. The percentage label and close button hang off the loading bar object, and they belong under the language panel so that turning the bar off doesn't hide them. A request that fails also reports progress 1, so counting a file as "fetched" on progress alone is wrong. I'll only count files whose .cksum was written after the request, by stamping the checksum's time to the epoch when progress hits 1 and filtering on that. Run should also wait until the loading page is closed. The Checksum helper moves to BitConverter over MD5.Create, and the Program summary should cope with a null notice image and empty lists.

The test should check three starts in a row. The first, with no content and the bundle missing, quits and keeps the Chinese picture. The second is a clean start. The third bumps the Chinese and Unicorn versions, with the bundle moved away again. That start must not quit; it must finish, close the loading bar, show the Montserrat-Bold title font, keep the new picture and leave no temp lists. Restoring the bundle and restarting should then fetch Objects/Unicorn.assetbundle. The existing success and offline tests should also assert that the loading bar ends up inactive.